Every platform call in the insurance business classes repeats the same boilerplate: wrap the parameters with the transaction code via `JsonHelper.setIrisInpar`, convert the result to a string, then pass it and a trade name to `invoker.invokeInsuService`. In the inpatient registration and fee class this appears in every method, and the same pattern recurs across the outpatient, sign-in and HIS classes. The repetition makes the methods hard to read and easy to get subtly wrong when new calls are added. The class should read as code, parameters and trade name only. Behaviour and request format must stay exactly the same.

Each method in this class builds a `JObject` of parameters. Registration, cancellation, fee deletion, HIS fee conversion, fee insert and update, insurance-info saving and order conversion all do this. Each method then makes the same nested call: `invoker.invokeInsuService(JsonHelper.setIrisInpar("0901xxxx", joParam).ToString(), "<trade name>")`. Only three things vary between calls: the transaction code, the parameter object and the Chinese trade name used for logging or display. Everything after the call is specific to each method. Some methods only run `JsonHelper.parseIrisRtnValue`. Others, such as `queryRegisterInfo`, `convertHisFee` and `convertFsiOrderDtos`, also copy `joRtn["result"]` into `outParam`.

The need is readability and consistency, not a defect. The wrapping step is pure plumbing, and repeating it in every method buries the part that matters, which is the code and the parameters. It also invites mistakes. Someone can forget `.ToString()`, or pass the wrong object to `setIrisInpar`. A small private wrapper, `invokeInsu(code, joParam, tradeName)`, that does exactly the current composition is the smallest change that fixes this.

The code suggests a few alternatives. I could push the parsing into the helper as well and return the parse result directly. That fails because the methods differ after the call: some return the parse result as-is, some short-circuit to -1 and then read `result`, and `GetCommonInterface_Dr` elsewhere reads a specific path without parsing. Folding parsing in would force several helper variants or change semantics. I could also change `InvokeHelper` itself to take a code and a `JObject`. That would widen the change to a shared class and its other callers. A thin local wrapper that still returns the raw `JObject` keeps every method's post-processing untouched.

The same pattern lives in the outpatient settlement class, the sign-in and query class, and the HIS-facing class. The HIS class goes through `invokeHISService` and needs its own `invokeHis` counterpart, so I will convert all of them together. I still need to check how `invokeInsu` becomes reachable from this class. If it is declared private in another class, this class needs its own identical private wrapper, unless the classes share a partial or base declaration. Callers that cast dynamic parameters with `(JObject)joParam` keep the cast at the call site, because the helper takes a `JObject`.

On edge cases, the string sent to the service must be byte-for-byte what `setIrisInpar(code, joParam).ToString()` produces today. The wrapper must not reformat, trim or re-serialize. Inline-constructed parameters, such as the `MdtrtID`-only object in `deleteFee`, pass through unchanged. The trade name must reach `invokeInsuService` untouched, since it probably feeds logging. Null or failed returns behave as before because the wrapper adds no handling. Each transaction code and trade-name pairing must stay as it is, for example "09010127" with 保存住院登记信息 and "09010133" with 删除平台费用.

For a test, I want to pin down that each public method sends the same code, the same serialized parameters and the same trade name to the invoker as it does now. The simplest way is to capture the arguments that reach `invokeInsuService` through a fake invoker, if one can be injected, and compare them against the explicit `setIrisInpar(...).ToString()` form. I also want to check that the methods reading `result` still return 0 with the result text, and -1 when parsing fails.